Method cell stubs currently expose only a raw numeric value through the shared values interface, so code that formats cell values cannot get each cell's display format and unit from it. Cells should supply their format and unit through that interface, so values render consistently.

Today MethodCellStub ties only RawValue, a nullable Double, to IHasValues.RawValue. Format and Unit are plain string properties that nothing outside the class reaches through the interface. The interface probably now declares Format and Unit and no longer declares RawValue. So the stub has to map its existing Format and Unit properties to those members. Each keeps its name and type and only gains an Implements clause. The Implements on RawValue has to go, or the class will not compile against the changed interface. RawValue stays as a normal public property, so direct callers are not affected.

Elsewhere, I still need to check the IHasValues definition. I also need to find any other implementers and any callers that read RawValue through the interface and now have to go through the concrete type. A test should confirm that a stub cast to IHasValues reports the same Format and Unit as set on the stub, including Nothing when they are unset.